The Mushak 6.4 production-order handler has three local variables for the contractor's name, BIN and address, and their names are spelled with a stray capital in the middle of "contractor". That breaks the camelCase used elsewhere in the handler, makes the names awkward to search for, and reads like a typo to anyone reviewing the code. Please give these locals normal, consistently cased names throughout the method. The printed document must not change at all: same values, same encoding, same order in the template. This is a readability cleanup only.

The method declares conTractorName, conTractorBIN and conTractorAddress as empty strings and fills them depending on o.Contractor. For "Customer" it loads the customer record and takes its Name, a BIN from the custom field keyed by a fixed GUID, and its BillingAddress. For "Supplier" it does the same with the supplier record, a different GUID and Address. For "Other" it uses o.Contact, o.OtherContactBin and o.OtherContactAddress. Later the three values are HTML-encoded and passed to string.Format as the fourth, fifth and sixth arguments, after the organization's name, BIN and address.

The problem is purely the identifier spelling. "conTractor" splits the word at the wrong place, so a search for "contractor" with case sensitivity misses these locals, and a reader stops to wonder whether "con" and "Tractor" mean something separate. The neighbouring names, like nameOfOrganization and binOfOrganization, follow ordinary camelCase, so these three stand out.

I'm going to rename them to contractorName, contractorBIN and contractorAddress and keep everything else as it is. I'll leave the uppercase BIN suffix in place, because it is an acronym and matches how the template arguments and the organization's BIN are already thought of. The code also invites bigger refactors: the customer and supplier branches are nearly identical and could be folded into a helper that returns all three values, or the values could be grouped into a small object. I'm not doing that here. It would change control flow in a handler that produces a tax document, and a reviewer should be able to confirm at a glance that nothing but the names moved. Any restructuring can come later as its own change.

Since these are method locals, nothing outside the method can refer to them, and the rename stays inside this file. What does matter is catching every use: the declarations, the assignments in all three branches, and the three spots in the string.Format call. If one is missed, the build fails rather than the behaviour changing silently, because the old name would no longer exist. I also need to keep the argument order in the Format call exactly as it is. The template relies on positional placeholders, and swapping name, BIN or address would quietly put the wrong value in the wrong cell.

To test this, the rendered production-order HTML should be identical before and after for each contractor type. For a customer, the name, the BIN taken from the custom field with the customer GUID, and the billing address should appear in the same slots. For a supplier, the output should use the supplier GUID and the Address field. For "Other", the contact text, other BIN and other address should come through. The fallback case also needs coverage: when no branch assigns anything, all three slots should render empty. A characters-in-HTML case, such as an ampersand in the name, would confirm that the encoding is still applied to the renamed variables.